The sale form reaches the main application object through a redundant explicit cast to GARRERIAMainBase every time it reads IsMultiOrganization or the NEW_RECORD_ON_LOAD and LAST_RECORD_ON_LOAD system variables. The same noise appears across other POS forms such as purchase. These members should be read directly off base.GARRERIAMain, so the code is shorter and easier to follow. The form's behaviour must not change: same focus choice and same record positioning when it opens.

Today the sale form wraps base.GARRERIAMain in a cast to GARRERIAMainBase before it touches IsMultiOrganization or SystemVars. It does this on load, when it goes back to READ mode and when it enters NEW mode. On load, NEW_RECORD_ON_LOAD wins, and LAST_RECORD_ON_LOAD is checked only when that is false. The cast adds nothing if the base property is already typed so that these members can be reached. That is probably the case, since the same cleanup is being made in the purchase form for TableManager and SystemVars.

I'm dropping the cast and using base.GARRERIAMain directly, not adding a local variable or a helper property. Direct access is the simplest form and matches what the purchase form is moving to. The (bool) unboxing of the system variables stays as it is. So does the rule that NEW_RECORD_ON_LOAD takes precedence, and so does the choice of txtOrganization_Id as the focus control when multi-organization is on.

One edge case: if the declared type of GARRERIAMain does not expose IsMultiOrganization and SystemVars, this will not compile. I still need to check the base form's property type before relying on it. A runtime difference is unlikely, because the cast only narrowed the static type, so any failure would have shown up as an invalid cast before. To verify, I'll build the solution and open the sale form with each combination of the two flags. I'll confirm that focus goes to the organization field when multi-organization is on, and that the form moves to a new record, the next record, or no record as expected.